The backup and restore window has several user-facing German messages typed directly into the code. They bypass the application's language resources, so they cannot be translated, and they can drift from the wording used for the same situations elsewhere. These messages should come from the shared localized strings: the warning that today's backup will be overwritten, the "not a valid backup" error, and the restore-success notice.

Right now `TextBoxOrdner_TextChanged` sets `TextBlockSicherungHeute.Text` to one of two literal German sentences, depending on `Backup.Backup.DoesBackupExist`. The handler that fills `ListBoxTeile` shows a literal "Die Datei ist keine gültige Sicherung." when `_teile` is null. The restore handler ends with a literal message telling the user the parts were restored and the program must be restarted. The project already has a `Strings` resource class in `WelleNex._Resources.Languages`, so I import that namespace and point these messages at its entries instead of keeping separate copies. The invalid-file case maps to `KEIN_GUELTIGES_KB2014_BACKUP` and the overwrite warning to `DATENSICHERUNG_UEBERSCHREIBEN`. For the restore message I combine `WIEDERHERSTELLUNG_ERFOLGREICH` and `NEUSTART_ERFORDERLICH` with a single space, rather than adding a new merged key. That reuses two existing resources that can probably stand on their own elsewhere.

I still need to confirm that all four keys exist in the resource file and in every language file, and that each entry reads correctly and ends with its own punctuation so the joined restore sentence works. The "no backup from today" message stays a literal for now, because I am not sure a matching resource exists. That leaves one hardcoded string in this window to follow up. A quick check with the German culture should confirm each message shows the resource text.